Volumes produced by the FAT32 formatter carry a malformed volume label. The label in the boot sector and in the root directory's volume-label entry is one character short of the 11-byte field, so its last byte is left as a zero instead of a space. A zero byte is not a valid label character, so tools such as fsck.fat probably reject or "repair" the freshly formatted volume. A new volume should pass `fsck.fat -n` cleanly, with both labels filling the whole field and padded with spaces.

The formatter builds the boot sector in a zeroed buffer and writes the label with Text at offset 71 as "LANTEDOR  ", which is eight letters and two spaces, ten bytes in all. The next field, the file-system type "FAT32   ", starts at offset 82. That makes the label field eleven bytes, so byte 81 is never written and stays 0x00. The root directory's first entry has the same fault. Text writes "LANTEDOR  " at offset 0, the attribute byte 0x08 at offset 11 marks it as the volume label, and byte 10 of the 11-byte name is left as zero.

FAT short names and labels are padded with spaces, and 0x00 is not a legal character in them. A checker like fsck.fat will probably flag the root-directory label, and possibly the boot-sector label as well. The two labels are identical, so the problem is not a mismatch between them. The problem is the invalid byte in both. I could add a padding helper, or have Text pad to a given width. But there are only two literals, each should be exactly eleven characters, and the fix that matches the rest of the code is to give each literal one more space. The file-system type is already written at its full eight-character width the same way.

The two strings must stay identical. Some tools compare the boot-sector label with the root-directory label, so both get the extra space. I am not changing any offsets or field widths. The reserved sector count, the FAT layout, the FSInfo counts and the position of the label entry at L.DataOffset all stay as they are. I haven't confirmed what Text does with a string longer than its field, but an 11-byte label at offset 71 ends exactly where the type field at 82 begins, so nothing overlaps.

The test should format a file-backed stream of 64 MiB with 512-byte sectors, run `fsck.fat -n` on the image and assert that it exits with code 0. The fsck output should go into the assertion message so that a failure shows why. This checks the label fix along with the other layout rules at once. A narrower check could read bytes 71–81 of sector 0 and bytes 0–10 of the first data sector and confirm that there are no zero bytes.